The class-loader registry's resource lookup fails with a null dereference when one of the listed class loaders has no negative-name or found-name set in the resource maps. Class lookup already copes with this, but resource lookup assumes the sets always exist. Separately, when a class loader is unregistered, it removes every class name it once registered, even names that another loader has since taken over, and those other loaders' registrations are lost. Resource lookup should tolerate missing sets the same way class lookup does, and removing a loader should leave other loaders' class-name mappings alone.

Today findResourceForName walks classLoaders in order. For each loader it reads that loader's negative set from classLoaderToNegativeResourceNamesMap and calls contains on it at once. When a resource is found, it reads the loader's set from classLoaderToResourceNamesMap and adds the name. The comment says this relies on addClassLoader always creating a negative set, but a listed loader can still end up with no entry, and then the lookup throws. Class lookup creates sets lazily when they are absent, so the simplest consistent fix is to do the same here. If either set is null, I create a new HashSet, put it into the right map and carry on. I prefer this to tightening addClassLoader, because it does not depend on every path that fills classLoaders keeping that invariant, and I will update the comment to match.

For removal, the loader's registered names come from classLoaderToClassNameArrayMap, and each one is then taken out of classNameToClassLoaderMap without checking anything. If a later registration pointed a name at a different loader, that mapping is silently dropped. I will only remove the name when classNameToClassLoaderMap still maps it to the loader being removed. The comparison is by reference, which fits class loader identity. Names now owned by another loader are skipped.

Tests should cover a listed loader with no entry in either resource map. The resource lookup should return the URL, record the name in the new found set, and record misses in the new negative set. Another test registers the same class name under two loaders, removes the first, and checks that the name still maps to the second. It should also check that names owned only by the removed loader are gone.